The statement-building API works only on a bare filter, so the caller has to compile the predicate and apply it to their list or query themselves. I want a wrapped IEnumerable or IQueryable that takes the same Add/And/Or statements and yields only the matching items. A query should keep its provider.

Right now `Filter<TClass>` implements `IFilterConnection<TClass>` and `IFilterConnection` as two unrelated interfaces. So a value typed as the generic connection, which is what the public `Add` overloads return, cannot be stored as the non-generic one without a cast. The sequence and query wrappers I'm adding hold a single `Filter<TClass>`. They keep the last connection from either the typed or the untyped `Add` path in one `IFilterConnection` field so they can forward `And`/`Or` later. I'll make each generic connection interface extend its non-generic counterpart and redeclare `And`/`Or` with `new`. Then `Filter` no longer has to list `IFilterConnection` separately, and the same applies to the filterable and query-filterable connections.

The explicit `IFilter.Add` string overload builds `Expression.PropertyOrField` itself. I'll route it through the public string `Add` instead, so both paths resolve a name the same way. I still need to confirm that the call binds to the class method and not back to itself. Tests should pin down several things. Name-based and lambda statements should give the same predicate. The enumerable wrapper should re-evaluate on every enumeration. The query wrapper should compose `Where` over the source's provider. `And`/`Or` should chain correctly through the non-generic interfaces.